The door-schedule sync in the agent task compares and writes device commands using bare numbers: -2 for office-mode doors and 2 for normal doors. Nobody reading the code can tell what these values mean, and they can drift from the command definitions the terminals actually use. The comparisons and the new commands should refer to the named terminal command values instead, so the intent is readable and stays consistent with the terminal code. The behaviour should not change.

When the task finds an existing entry for a door, it keeps it unchanged if Param_2 is 4711 or the command is -2. It also requires that Validation equals close minus today, that ExecuteTime equals open, and that the door is in office mode or the command is not -2. When it builds a new entry, it sets Command to -2 for office-mode doors and 2 otherwise. These literals are the terminal's duration-lock and duration-enable command codes. The terminal code in Brabenia.TimeCard.Core.Terminal.Terminal3 probably already has a DeviceCommandos enum with DURATION_SPERRUNG and DURATION_ERMOEGLICHUNG for them. I'll import that namespace and cast the members to int where Command is compared or assigned.

The point is to stay behaviour-neutral, so I need to confirm that DURATION_SPERRUNG is really -2 and DURATION_ERMOEGLICHUNG is really 2 before swapping them in. If either value differs, the comparison would stop matching existing rows, and entries would be needlessly recreated or wrongly kept. I'll leave the 4711 marker on Param_2 as it is, since it isn't a command code and I don't know of a named value for it. I'll check that no other file in the agent sends these same literals. A test should pin that an office-mode door produces Command -2 and a normal door produces 2, and that an unchanged existing entry is still treated as committed.